The host command that lists what is currently visible reports too much. It includes sprites and text meshes that sit entirely outside the screen, because it only filters by alpha and by whether a sprite is an area. Text entries also carry stray leading and trailing whitespace and blank lines. The listing should name only elements that actually overlap the screen, and each text entry should be trimmed, so that tools and testers reading it get an accurate picture.

Right now the sprite loop skips areas and zero-alpha sprites before it does anything else, then converts the sprite's ScreenRectangle corners through SceneCamera.Instance.ToScreenSpace and prints the result. Nothing checks those screen coordinates against the screen itself, so anything that has been scrolled or moved off-screen still gets printed. The TextMesh loop is worse off, since it never looks at position at all. My fix is to compute the screen-space min and max first and then fold an overlap test into the existing skip condition. For text I'll use the renderer's bounds, converting b.min and b.max the same way. I'll put the overlap test in one small shared helper so both loops apply the same rule: max.x and max.y must be above 0, and min.x and min.y must be below Screen.width and Screen.height. Because the comparisons are strict, an element that only touches an edge counts as off-screen. Partially visible elements still count as visible.

The helper assumes ToScreenSpace keeps min below max. That probably holds for an unflipped camera, but I want to check it. For text I'll Trim() before replacing newlines, so that trailing newlines no longer leave a dangling " / " at the end. A test should place one sprite and one text fully off-screen and one partly on-screen, then assert that only the partly visible ones appear. It should also check that a text with surrounding whitespace comes out trimmed.